The town's temperature never catches up with the forecast when it is only a few degrees away: it stays at its old value instead of easing over. It should follow the forecast smoothly and settle within a degree of it, so the displayed weather matches what the forecast says.

Right now, on non-initial updates, TimeController takes tv.usws.temperature, lerps it toward f.getTempF by Time.deltaTime, and rounds to an int before storing it back. The weather system only holds whole degrees, so the fractional progress is thrown away every frame. With a per-frame step of deltaTime times the gap, a gap of a few degrees gives a step below half a degree. That rounds straight back to the starting value, so the temperature is stuck until the gap grows large. I could stop easing and jump to the forecast, but the easing is intended. I will instead keep the unrounded eased value in a private float on the controller. I lerp that value, and the rounded result goes to usws.temperature.

The initial branch has to seed this float from the forecast. Otherwise the first eased frame would start from zero. I should check that the initial branch always runs before any easing. For the test, I start a new game with a party and raise tempDay and tempNight by 3, which the test expects to be 5.4 degrees of warming. After waiting 5, the sky should be at least 4 degrees warmer and within 1 of getTempF at the current time fraction.